The unusual-record (leave) query returns a result set with the ChangeBeginDate column twice. The select list has a raw a.开始日期 aliased as ChangeBeginDate and also a CASE expression under the same alias. Callers reading the column by name can pick up the wrong one. Also, several query methods in this class swallow any exception and quietly return an empty or partial result, so real SQL failures look like "no data". The query should produce one ChangeBeginDate column, and query failures should reach the caller.

In the select built after the Condition is appended, the first line reads a.开始日期 ChangeBeginDate. The very next line defines ChangeBeginDate again as a CASE: it uses a.开始日期 when ISDATE says it is a date, otherwise e.开始日期. ChangeEndDate and Days already use only the CASE form, so the bare column is clearly the leftover. I'll drop it and keep the CASE expression, since that one carries the fallback logic. The existing test already captures the generated SQL for getUnusualRecord. It should also assert that "ChangeBeginDate" occurs exactly once, so the duplicate can't creep back.

The other problem is the catch blocks. UserCountDetailQuery and the neighbouring methods wrap the query in try and end with catch { return result; }. When a query fails, the caller gets whatever result held, probably an empty or unfilled table, and cannot tell a broken query from an empty report. Logging inside each catch would still hide the failure from callers. So I'll change each to catch { throw; }, which rethrows with the original stack trace.

Rethrowing means pl.clareParameters() still won't run on the failure path, the same as today. Whether the parameters leak into later calls through a shared pl needs a look, but that is not what this fix is about. The callers of these methods also need a check: pages that relied on getting an empty table back will now see the exception and should handle it properly.